The message bus service gives no way to check its health or state from outside while it runs. Operators want a lightweight HTTP diagnostic endpoint, on a configurable port, that comes up when the service starts and goes away when it stops.

Right now the start path builds the WCF service host on net.tcp using the host name and `_configurationProvider.PortNumber`, then opens it, all inside a try/catch. The stop path closes the host in its own try/catch. Nothing else listens, so there is no way to look at the running bus without a WCF client. I'll create a `DiagnosticServer` right after `_serviceHost.Open()` and start it on `http://+:{port}/`, taking the port from a new `DiagnosticPortNumber` on the configuration provider. That member and the server class itself still need writing. Because it sits after `Open()`, the diagnostic server only starts once the bus is up, and any failure falls into the existing catch.

Stopping it goes right after `_serviceHost.Close()`. The catch there is probably enough. But if `Close()` throws, the diagnostic server is never stopped. And if start failed before the server was created, `_diagnosticServer` is null and `Stop()` would throw, though inside that catch. The `+` wildcard prefix probably needs a URL reservation or admin rights on the machine. Tests should cover that the port comes from configuration, that the endpoint answers after start and is gone after stop, and that stop behaves when start failed.